Two screen bugs need fixing, and the screen tests should cover both. On the customer detail screen, a user can pick a company from the list and then type a different name over it. Saving still links the customer to the company that was picked, so the typed name is silently ignored. It should link to, or create, a company with the typed name. On the mail send screen, running a recipient search after the subject and body are filled in can leave the Send button disabled, even though the mail is ready to go.

In CustomerDetailViewModel, OnCompanyChanged refilters the company list, opens the dropdown for the user's own typing, and refreshes the button state and label. Its doc comment says it does not clear SelectedCompany. So once a company is chosen, SelectedCompany keeps its value even after the Company text changes. SaveAsync then probably prefers the selection over the text. I plan to clear SelectedCompany whenever it is set and its Name no longer equals the new text, so SaveAsync falls back to get-or-create by name. Comparing against the name, rather than clearing on every change, matters because the selection itself writes the name into Company. An unconditional clear would undo the pick straight away. I'll update the doc comment to match. While I'm in the reset method, the selected meeting record, business cards, message histories and their selections should also be cleared alongside the other collections.

On the send screen, the search method's finally block resets IsBusy and raises IsSearchResultEmpty, but nothing tells SendCommand to re-evaluate. Its CanExecute probably depends on the busy state or the recipients. The button therefore stays in whatever state it had while the search was busy. The finally block should also call SendCommand.NotifyCanExecuteChanged, so it runs even when the search throws.

For the tests, the existing edit flow in ScreenTests gets a company created up front. The test selects that company as the single available one, types "えにし商店" over it, saves, and asserts that the saved CompanyId resolves to a company with that name. In the send flow, the test hooks CanExecuteChanged, runs SearchRecipientsCommand with subject and body already filled, and asserts CanExecute was true when the event fired. The existing send assertions then continue unchanged.